The public feed's preview-pdf link for an announcement attachment does not give a PDF. It redirects to the stored file, just like the download link. Embedding sites expect a converted PDF here, the same one staff see in the internal preview. The link should answer with the PDF itself. Attachments that the public download would not show should get not found.

Today the staff preview loads the attachment and checks the user's access to its category. It then takes the preview bytes from the first live document store entry whose file URL equals the attachment's blob URL. The public route sends "preview-pdf" through GetAttachmentAccessAsync together with preview and download, so it either redirects to the raw blob or answers not found. I want the public path to reuse the staff conversion rather than copy it. So I'll move everything after the access check into a private BuildAttachmentPreviewAsync(attachment, unitId, userId). The staff method keeps its category check and then calls it. The new GetPublicAttachmentPreviewAsync has no caller identity. It filters the attachment itself: the attachment and its announcement must not be deleted, and the category must be active and not deleted. I mean that to follow the public download's visibility rules, but I still need to compare it against GetAttachmentAccessAsync. It passes the category's UnitId, or 0 when that is null, and the attachment's CreatedByUserId as the user.

If the filter or the store lookup finds nothing, the result is null and the endpoint answers 404. The endpoint file needs its own preview-pdf route returning Results.File. While I'm there, the public page and key-scoped download need fixing, which means making BuildEmbedSnippet internal. A test should assert that the preview link answers application/pdf with a body starting with "%PDF".